The game is getting many more levels; the last level goes from 16 to 140. The level test still assumes exactly 16 levels, so it would skip every new level. It should check every level that exists, plus the index just past the last one.

EveryLevelBuildsItsElements currently loops i from 0 through 16 inclusive. For i below 16 it takes the gameElements of that level's definition. At i equal to 16 it expects no elements at all, because it treats that index as the slot after the last level. Both values of 16 are hard-coded. The companion gameplay test now wins level 140 as the final level, so the level set is clearly much larger, and a fixed 16 would miss almost all of it.

Rather than changing the two literals to 140, I read LevelData.Instance.LevelCount once and use it for both the loop bound and the "past the end" check. That keeps the test in step with the data as more levels arrive. The edge case I want to keep is i equal to count: StartLevel at that index should still build no ground elements. I should confirm that LevelCount returns the number of definitions, and not the highest index.